The boots grid reloads its drop-down lookup data (boot types, head locations, head shapes) from the managers on every row it binds. A grid with many rows therefore makes the same lookups again and again within one request, which makes the page slower as the vessel's boot list grows. The lookups should run at most once per page request and be reused for every row, including the footer's new-boot drop-down. What each row's drop-downs show must not change.

At present grdBoots_RowDataBound builds a fresh local dictionary each time it is called. For the footer it fetches boot types into cboNewBootType. For a data row it fetches boot types, all head locations and all shapes for cboBootType, cboListHeadLocations and cboHeadShape. Every data row repeats all three manager calls, so the number of lookups grows with the row count even though the results do not change within a request.

I plan to keep the lookups in a class-level field, _oLookupLists. It is built lazily the first time the handler runs and is reused after that. Because the page object lives for a single request, the cached data is never served to a later request, so I avoid the stale data that Session, Application or static storage could bring. I call GetBootTypes once and store the same DataSet under both cboBootType and cboNewBootType. Binding one DataSet to two separate DropDownLists should be fine, since each control copies its items at DataBind.

Once the dictionary is shared, the handler no longer branches on RowType. Instead it tries every key against every row and skips any control that FindControl does not return. Header and pager rows match nothing, the footer matches only cboNewBootType, and data rows match the other three. This rests on the templates really being laid out that way, so I want to check the markup. If a data row also held cboNewBootType, or the footer held one of the others, that control would now be bound where it was not before. Two things need a test. A grid with several rows should make a single call to each lookup per request, and every drop-down in the data rows and the footer should still list the same items as before.